The image picker form shows a stored picture from a byte array, but the Image is built on a stream that is disposed right after loading. Drawing it later, for example on repaint, can therefore fail. Picking a file from disk also keeps that file locked for as long as the image is displayed. Each new selection, and closing the form, leaves the old image undisposed. The preview should draw reliably, leave files unlocked, and free images it no longer uses.

Right now FrmWybierzObraz_Load writes xPliki.plik into a MemoryStream inside a using block and sets pbObraz.Image from Image.FromStream(ms). GDI+ keeps reading that stream, so once the using block disposes it, later painting may throw. The file dialog handler uses Image.FromFile(wybranyPlik), which holds the file open until the image is disposed. It also replaces pbObraz.Image without disposing the previous one, and nothing disposes the image when the form goes away. I could keep the stream alive for the image's lifetime instead, but that means tracking a stream next to every image. Making an independent copy with new Bitmap(img) and disposing the source right away is simpler. It fixes both the stream case and the file-lock case the same way.

For ownership, I save the current image before loading a new one and dispose it afterwards. I never dispose pbObraz.ErrorImage, because the PictureBox owns it and the catch paths assign it directly. For the same reason I hook the form's Disposed event in the constructor to dispose whatever is still shown, with the same ErrorImage guard. wybranyPlik is still set before the load attempt, so OK keeps returning the path even when the file isn't a valid image. A test should check three things. A stored image still paints after load. The chosen file can be deleted while its preview is showing. Switching images or hitting an invalid file never disposes ErrorImage.